Fetching a teacher's resource sometimes fails badly. When the request fails or the server returns an error, the code still tries to parse the response data. It can then crash on a missing payload, and it replaces the server's own error code with a generic parse failure. A second teacher request never fills in its result object, so even good responses look like failures. Callers need to get real errors and real results.

In the TeacherResource request, the method calls JsonHelper.DeserializeJsonObj on oHttpResult.data.ToString() every time. That includes the fallback path where the result was just built with code -100, so data is probably null and ToString throws. When it does not throw, the code is then forced to 0 or -200 from the parse outcome alone, which wipes out any server error code. I will deserialize only when CurrentErrorType is ErrorCode.SUCCESS and data is non-null. I will set -200 only in that success case and leave an existing error code alone. Setting 0 when finaleObj is non-null stays as it is.

In the later PostJson method, the SUCCESS branch checks finaleObj for null but never assigns it. As far as this method shows, every successful call gets code -200. Copying data into finaleObj fixes that. Tests should cover a null-data failure that keeps -100 and does not throw, a server error code that survives, a successful parse that gives 0, an unparseable success that gives -200, and the second method returning its data with a non-failure code.